In the PostgreSQL data comparison code, the loop over Result.ComparisonObjects that works out row counts and weights for the progress estimate starts by copying each loop variable into a second local, dbComparisonObject. That local is used everywhere in the loop body in place of the loop variable. The extra name is noise: readers stop to check whether it is a cast or a different object when it is only the same reference. Please tidy this up so the loop reads plainly. Behaviour, weights and the row dictionaries must stay exactly as they are.

The foreach over Result.ComparisonObjects assigns comparisonObject to dbComparisonObject with a plain "var" and does nothing else with it. Every later use is through the alias: the IsObjectComparable check, the IsSourceFiltered and IsTargetFiltered guards, the GetRowWeight calls, the GetRowsCount calls on Source and Target, and the keys added to allSourceRows and allTargetRows. Because "var" infers the same type as the loop variable, this is not a downcast to a more specific database object type, even though the name suggests one. That gap between what the name suggests and what the code does is what I want to remove.

The cleanest fix is to delete the alias and use comparisonObject directly in the loop. I could instead rename the loop variable to dbComparisonObject, but that keeps a prefix that implies a distinction that doesn't exist. Adding an explicit cast would also be wrong, since nothing here needs it, and it could only narrow or break things. Capture semantics don't matter either: nothing in the body is a lambda or closure over the variable, so a per-iteration copy gains nothing.

Every reference has to move to the new name, including both dictionary Add calls. Otherwise the code won't compile, and a missed rename could hit an unrelated variable. The source and target branches are near-duplicates, so I'll check both. The weight arithmetic stays untouched: the ten-percent bump on rowWeight, the n·log10(n) reader weight, and the accumulation into allRowsWeight. The explanatory comment about reader weight stays as it is. The dictionaries are keyed by the same object reference as before, so any later code that looks rows up by comparison object behaves the same.

There is no new edge case, because the object identity is unchanged. A regression test, if wanted, should run a comparison with a mix of comparable, source-filtered and target-filtered objects. It should assert that allSourceRows and allTargetRows get the same entries and that allRowsWeight has the same total as before. In practice, compiling the code and running the existing data-comparison tests should be enough for a rename this mechanical.